The pay range check for contracts with a base pay accepts fragments of valid codes. A PayRange such as "L", "T" or "P" is treated as valid because it appears somewhere inside the list of allowed ranges. Such contracts should be flagged under rule 4562 like any other unknown range.

Right now, when BasePay is non-empty, the code reads SWFCitem from PayRange. It raises rule 4562 only if that value is empty or if the upper-cased value is not a substring of "LD TE TU LP UT SO NJ OT". Containment is a plain substring test, so any piece of a code passes: "L", "D T", "E", and even a single space. The check needs to match whole codes only. I pad the allowed list with a space at each end and look for the value padded the same way. That keeps the existing string and the upper-casing, and it needs no list or split. An empty value is still caught by the earlier comparison. A value like "D T" also fails now, because the padded token cannot line up with the boundaries.

Other checks in the file might use the same substring pattern against code lists. That probably still needs a look. A test should pin down three cases. Base pay with "L" on a TCH post gives exactly "4562:211". "TE" for a qualified teacher gives nothing. "UT" on a TAS post still raises only 4480Q.